Each motor controller class already keeps a device prefix for its serial numbers. Yet its configuration class registers the settings factory with the same prefix typed in again as a bare number, so the two copies can drift apart unnoticed. The configuration should take its prefix from the one value held by the device class.

Right now KCubeDCServo holds a private constant DevicePrefix of 27, and KCubeDCServoConfiguration's constructor calls KCubeDCMotorSettingsCollection.RegisterDeviceSettingsFactory(27) with a literal. The value matches today, but nothing links the two. If someone edits one and not the other, the settings factory gets registered for the wrong device family. Because the constant is private, the configuration class cannot reference it. I'll relax it to internal rather than public, so the assembly can share it without adding to the public API surface. Then the constructor passes KCubeDCServo.DevicePrefix.

The same pattern repeats across the sibling controllers: the T-Cube DC servo (83), the K-Cube and T-Cube steppers (26, 80), and the T-Cube and K-Cube brushless motors (67, 28). I'll apply the identical treatment to each for consistency. Behaviour shouldn't change at all, since each literal equals its constant. A test could check that constructing each configuration registers its factory under the same prefix that the device class uses.